In the surgery shop, pressing undo does not reliably step back through earlier appearance changes. Each undo puts new entries on the undo history, so history builds up instead of being used up. Undo should walk back one step at a time and eventually run out.

Right now the undo branch pops a snapshot and assigns it to componentsTemp before reapplying it. It then calls ModifyComponent for the item and then the texture of every entry. Those calls seem to push a fresh snapshot onto undoStack whenever a value changes. So each undo adds entries back onto the stack instead of shrinking it. Having componentsTemp already point at the popped snapshot during the reapply probably also muddles what gets compared and recorded.

I'll pop into a local variable and record undoStack.Count right after the pop. Then I reapply it through ModifyComponent as before, so the ped is actually updated. Afterwards I pop anything above the recorded depth, and only then set componentsTemp to the snapshot. I prefer this to a suppress flag inside ModifyComponent, because it leaves that method unchanged. A test should check that repeated undos drain the stack to empty and that each undo restores the previous item and texture.